Several game components carry boolean or count properties whose only purpose is to let tests peek at state: Cube_Progress.IsOn, follow's GotStarNum, IsPassed and IsCurrentStage, and CommonMessageBox.IsShow. They duplicate what the visible GameObjects already express. Remove this test-only surface and have tests check what is actually displayed.

At present Cube_Progress.GuageOnOff records IsOn and also toggles LitSprite. The follow setters store GotStarNum, IsPassed and IsCurrentStage alongside activating m_Stars, m_PassedMark and m_CurrentMark. CommonMessageBox.IsShow just returns Window.activeSelf. Because the shadow state is set in the same place the objects are toggled, a test reading it proves only that the setter ran, not that anything became visible. Tests should read the real objects: LitSprite.activeSelf, the marks' and stars' activeSelf, and Window.activeSelf. I am removing the properties outright rather than keeping them in sync, so they cannot drift from what is shown.

Across files, the gacha test counts progress bars whose LitSprite is active and still expects 3. The lobby fixture now has to give each follow its stars and marks, since it added a bare follow before. The passed/current/locked assertions then check objects directly, including that passed has no current mark and locked has no first star. The network test checks Window.activeSelf.